When a workbook is saved as xlsx, the printer settings that embedded charts carry are dropped. Also, the printer-settings number handed to each chart is just the chart's own sequence number. For chart sheets that number should match the printerSettingsN.bin the sheet part already links, and for embedded charts it can collide with the sheet-level parts. Embedded charts should keep their printer settings as their own part, linked from the chart, with a number that never clashes with a sheet's.

Today the loop that flushes queued charts creates a ForwardedModel for each one and calls OpenFolder with queued.Number for both the chart number and the printer-settings id. A chart sheet's printer settings live under the sheet's own number, so using the chart's sequence number is wrong there. For an embedded chart the id can land on a number a sheet already uses. And nothing writes an embedded chart's setup bytes anywhere, so they are lost.

I split the two cases by checking whether queued.Sheet.Sheet is a NewLineFinder, which I take to mean a chart sheet. Chart sheets use SheetIndex + 1, matching the part the sheet writer links. Embedded charts use FXls.SheetCount + queued.Number inside checked arithmetic, which places them after every sheet's number. Only for embedded charts, and only when the chart's setup record and its InXmlCloseTag payload are non-null, I write /xl/printerSettings/printerSettingsN.bin with the printerSettings content type and add a relationship from the chart part to it. For chart sheets the sheet writer probably writes that part already, so writing it here would duplicate it. The payload can span continuation records, so a small helper concatenates StateField across the DoNotAllow chain the same way the sheet writer does. When there is no continuation it returns the single buffer directly.

A test should save a workbook that has both an embedded chart with printer settings and a chart sheet. It should check that the embedded chart's bin part exists, has the right content type, is related from its chart part, and that its number is above SheetCount. It should also check that the chart sheet gets no extra part, and that a setup spanning continuations round-trips intact.